Health tracking has two gaps. A hit on an actor is lost when its model refreshes during the bar's eased animation, so the damage is undone. An actor brought to exactly zero health fires the dead callback but still does not count as destroyed. Hits should stick, and zero health should mean destroyed.

Today the health setter passes `value` to `modelComponent.UpdateCurrentHealth`, and that value is the eased bar value, not `WantedHealtAmount`. If something on the model triggers a health update, such as an effect landing mid-animation, the model holds a stale, higher number, and that can probably write back over the fresh hit. So the setter should pass the model `WantedHealtAmount`. The damage/heal path sets `WantedHealtAmount` directly, with healing capped by `Mathf.Min` at `InitialHealtAmount`. It should also push that target to the model right away, so the model never lags behind.

`Destroyed` returns true only when `WantedHealtAmount < 0`. That misses exactly 0, which does fire the dead callback. Changing it to `<= 0` lines the two up. A test should pin down four things. A critical hit reduced by defence is applied. The hit survives an effect added to the target while the bar runs. Healing stops at max. Damage to exactly zero fires one OutOfHealth death and reports Destroyed, and further damage does not fire a second death.